The 3D intersection routines should find the same crossing points no matter how the shared segment-vector helper in Geo is defined. That helper is being changed, including the sign of its two-point overload. Line-to-segment and segment-to-segment intersections feed the roof plate geometry, so any error there produces wrong plates.

IntersectLineToLineSegment3D and IntersectLineSegmentToLineSegment3D currently get their segment directions from Geo.GetVectorLineSegment and pass them to Crossing. In the Geo rework, the LineSegment overload still yields Point2 − Point1. The two-point overload, however, is about to return a − b, which reverses the direction these callers rely on. Crossing is called with the segment-limiting flag set to true for the segment-to-segment case, and it probably measures each crossing's parameter from the start point along the given direction. A reversed direction would then place crossings behind the start, or reject valid ones. So I write the direction out here as end − start, using the Point subtraction that the other reworked callers now use.

For the LineSegment case I make the same change even though the result does not change, so neither routine depends on the helper's sign. Other callers of the two-point overload still need a look. The new roof tests should catch any that are left: plate counts, contour point counts, slopes and heights all depend on ridge and hip intersections being correct.